Two related bugs in the networking layer need fixing. First, removing a JSON message listener for a command id, on either the main or the GS map, clears that slot even when a different callback is registered there, so one component can silently drop another's handler. Second, the connection status is updated only when a connect or close listener is attached, so with no listener it goes stale after a websocket error or connect result. Removal should touch only the caller's own callback, and the status should always reflect what actually happened.

Both remove methods, for mJsonMessageDelegateMap and mJsonMessageDelegateMapGS, check that the map and the callback are non-null and then write null into the slot for cmdID. The callback argument is never compared against anything, and an existing comment admits that this drops a listener someone else registered for the same id. The fix is to read the current entry with TryGetValue and clear it only when it equals the passed callback. Keeping the null assignment instead of calling Remove preserves how the slot is emptied today, in case dispatch or add code probably relies on a present-but-null key. The delegate equality comparison, which matches on target and method, works for a single-delegate slot. If a slot ever holds a combined multicast delegate, equality fails and nothing is cleared. That is at least no worse than wiping a foreign listener. When cmdID has no entry, TryGetValue returns false, so no key gets created as a side effect.

OnWebSocketError and OnWebSocketConnectResult set mConnectStatus inside the `if` that checks for mCloseEvent or mConnectEvent. With no subscriber, an error leaves the status at whatever it was before, and a successful connect never records Connected. I'll move the status update ahead of the listener check. The rule that a null or empty result string means success and any text means failure stays as it is, and the listener, when present, is still called with the same argument.

Tests should cover these cases. Registering A, trying to remove B for the same id leaves A dispatched, and removing A clears it, for both maps. Removing an unknown id doesn't throw. With no connect or close listener attached, an empty result sets Connected, non-empty text sets DisConnected, and an error sets DisConnected. Callers that read the status directly should be checked for any assumptions about the old behaviour.